GameUIData has a few short-lived locals that add nothing. They are a SpriteText held for one assignment in the two "新功能" new-feature tip branches, and a Camera held for one WorldToScreenPoint call in CreateLightningImmune. Each is used once on the very next line. This is part of a wider readability pass across the UI and game scripts, which also renames unclear fields elsewhere. The wanted outcome is that these spots read directly, with exactly the same runtime behaviour: the same text on the tip, and the same screen position for the immunity bar.

In the two branches that raise the new-feature tip, the code instantiates GuideClickTip and parents it under UIParent. It then stores the first child's SpriteText in mySprText, only to set its Text to "新功能" on the next line. CreateLightningImmune does the same kind of thing. It finds "Main Camera", keeps its camera in mc, and uses mc once to convert the player's position to the screen point p. None of these temporaries is read again. Both branches also declare a variable of the same name, mySprText, within one method. That is worth flattening, so a reader doesn't have to check whether the two declarations interact.

The simplest choice is to chain the calls inline. GetChild(0).GetComponent<SpriteText>() gets .Text assigned directly, and GameObject.Find("Main Camera").camera gets WorldToScreenPoint called on it directly. I could instead rename the locals to something clearer, as the other files in this pass do with fields. But a name that is used once is not pulling its weight. Caching the camera in a field would change when the lookup happens, which is more than a readability pass should do.

Behaviour has to stay identical. The calls run in the same order and only once each. If GetComponent or Find returns null, the failure still comes at the same point in execution, just no longer through a named local. The comment on the world-to-screen conversion and the pos calculation that follows stay as they are. Nothing outside these methods refers to the removed locals. A check should confirm that the tip still shows "新功能" with its animation clips, and that the immunity bar's x offset, (p.x - Screen.width/2)/12, is unchanged.